The third-level detail account card (GetAllTaf3 on KartHesabBLL) ignores the fiscal year and organisations passed to it. It returns voucher lines from every year and every organisation, so a card requested for one year and one unit also shows other periods and other units. The card should list only the voucher lines whose voucher belongs to the requested fiscal year and one of the requested organisations, with an empty organisation list meaning all of them, the same as the first-level card.

Right now the Taf3 data method loads its query text from the SqlScriptTaf3 resource, runs it through db.ExecuteQuery into KartHesabTafsili3, and returns every row. The fiscal year id and the organisation list come into the method, but nothing uses them, so the year and organisation filters never reach the result. Editing the resource script would change results without any code change and would mean handing parameters into raw SQL. I would rather apply the filter in code. GetAllTaf1 already filters this way, and I want this card to match it.

I plan to build a set of voucher-line ids. I take Sanads where FC_ID equals fcId and, when lstOrg is not empty, Pro_ID_VahedMali is in lstOrg. I join those to SanadDetails on San_ID and keep the detail IDs. Then I keep only the query rows whose Code is in that set. This depends on Code in the Taf3 result being the SanadDetail ID, so I'll note that beside the mapping. It's probably worth checking the script to confirm. An empty organisation list has to select every organisation, not none.

A test should add three vouchers with the same account line: one in the requested year and organisation, one in the same organisation but the following year, and one in the requested year but another organisation. Asking for the first year and organisation 1 should return exactly one row, dated 14040510. That check covers both the year filter and the organisation filter.